The test suite has a check that a particle clip pauses its particle system when the timeline graph stops with the Pause stop action. It is being trimmed back with similar narrow checks elsewhere. Drop it so the suite keeps only the coverage we mean to maintain.

Right now ParticleClipPausesWhenTheGraphStopsWithPauseAction resets the Host and builds a ParticleSystem. It creates a ParticleSystemControlTrack with one clip whose template StopBehaviour is ParticleSystemControlPlayable.StopAction.Pause, and binds the system to a ScriptPlayableOutput. It then plays and evaluates the graph, asserts isPlaying, calls graph.Stop() and asserts isPaused. That last step depends on how the test host handles a stopped graph notifying its playables, which is fragile to pin down here. The same pass narrows assertions in several other test files, so this fits a broader trim rather than a fix to the playable itself.

I am removing the whole test method, including its [Fact] attribute. The next test, MaterialPropertyIdFollowsTheName, keeps its own attribute and stays unchanged. No production code changes. I still need to check whether any playable or timeline using directives become unused once this test is gone, since other tests in the file may still need them.